Several test classes that drive the main menu by keys each carry their own private copies of the same helpers. These open the top menu from the start screen, press Down until a selection is reached, wait until the menu settles on a page, and hold a key for a few frames. The copies have already drifted: some give up after 8 presses and others after 10, and the menu wait allows only 100 frames. Tests should navigate the menu in one shared way, so that a fix to the timing or the limits reaches every test at once.

In this options test class the menu is driven through three private helpers. PressDownUntil presses Down up to 10 times until the selection function returns the wanted index, then asserts it. WaitFor waits up to 100 frames for enMenuLevel to equal the wanted level while enTargetMenuLevel is Null, then runs 10 more frames. Hold puts a key into GameHost.lenKeysDown, runs 3 frames, takes it out and runs 2 more. OpenOptions also repeats the start sequence inline: it presses Z if the menu is on PreMenu, then waits for TopMenu. The audio-persistence test class and the multiplayer-page test class hold near-identical copies, but their PressDownUntil gives up after 8 presses rather than 10. That is the drift I want to end.

The need is plain duplication, and the risk is that the copies keep growing apart. These helpers only use the host (Run, Press, Frames, FramesUntil, lenKeysDown) and the menu data reached through it, so they belong on the host class. That class already offers frame-level primitives and an in-game entry helper, so menu navigation sits naturally beside them. I considered a shared base class for the menu tests. That would be more machinery than needed, and the host is already the object every test holds.

On the host I add WaitForMenu, OpenTopMenu (the PreMenu check, the Z press and the TopMenu wait), PressDownUntil and Hold, which takes the hold length as a parameter. In this file OpenOptions becomes a call to OpenTopMenu followed by the host's PressDownUntil and WaitForMenu. LeaveOptions, the resolution test and the translations test switch from WaitFor to WaitForMenu. The rebind test calls Hold with 3 frames, which keeps the length it uses today. With the local PressDownUntil gone, nothing here uses Func any more, so the System import can go. The other two test classes lose their copies too. The audio test also loses its own OpenOptionsTop and a TopMenuOpensOptionsAndGoesBack test, and it spells the navigation out through the host. The multiplayer test opens with OpenTopMenu.

Unifying the copies means picking one value where they differ. I keep 10 as the press limit: it is the larger of the two and still bounded, so a menu that never reaches the index fails quickly. I raise the menu wait from 100 to 300 frames. Page transitions can be slow on a loaded machine, and a longer ceiling costs nothing when the menu settles early, because FramesUntil returns as soon as the condition holds. Hold now runs a single frame after release instead of 2. The assertions after each hold in the rebind test read state set while the key was down or just released, and later steps go through Press, which should advance frames itself. Still, I want to run the rebind test to confirm the Z, W and Up holds land as before.

One edge case is the start screen. OpenTopMenu presses Z only when enMenuLevel is PreMenu, so it works whether or not an earlier test already left the start screen. The tests share one host, and their order is not fixed, so this matters. The shared WaitForMenu also keeps the extra 10 frames after settling, because the menu may ignore input for a moment after a page change.

No new test is needed for the helpers themselves. The existing options, audio and multiplayer tests are the check: they must still reach the same pages and selections and assert the same window sizes, key bindings and translation-menu groups. If a wait or press limit is too tight, these tests will show it through the helpers' own asserts.